The fields that the shared base class exposes to its derived classes are hard to read. Names like mstrName, mGenInsert, mSpName, mDA, mFUIO and mWebSRef are cryptic, and the table class uses a different naming scheme altogether (m_sName, m_bGenerateSelectProcedure, m_oStoredProcs). That makes stored functions, views and tables awkward to maintain side by side. I want these base fields to have one consistent, spelled-out naming style that every derived class uses. Behaviour must not change: saved XML, cloning and the public properties should work exactly as they do now.

StoredFunction reaches into its base class for almost all of its shared state. Its constructors set MyBase.mstrName and clear mGenInsert, mGenDelete and mGenUpdate. The GenerateInsert, GenerateUpdate and GenerateDelete property overrides read and write the same flags. GetXML writes mstrName and mGenSelect. Clone copies mGenSelect and mSpName, and it clones mDA, mDO, mFO, mFUIO, mUIO, mWebS and mWebSRef when they are not Nothing. The abbreviations carry no meaning on their own: mSpName backs GenerateName, and mFUIO backs FindUserInterfaceObject. Table goes its own way with m_sName, m_oStoredProcs and m_bGenerate…Procedure, so the same concepts have several spellings across the derived classes.

The fix is to give the base fields descriptive names in one style: mName, mGenerateSelect, mGenerateInsert, mGenerateUpdate, mGenerateDelete, mGenerateName, mDataAccessObject, mDataObject, mFaciaObject, mFindUIObject, mUIObject, mFindUICodeBehind, mWebServices, mWebServiceReference and mStoredProcs. Every derived class then follows them. I could add protected properties and leave the fields alone, or rename only inside StoredFunction through local aliases. Either way the inconsistency would stay in the base class and spread further. Renaming the fields at their source is mechanical, and the compiler finds every stale reference, so it is the cleaner route.

Some things I deliberately keep as they are. The public surface stays the same. That covers GenerateInsertProcedure and its siblings, GenerateName, and even the misspelled DataAccesObject property, because callers and the property grid bind to those names. Fields that belong to StoredFunction itself are out of scope: mstrScript, mstrOwner, mstrCreateDate, mFunctionID and the parameter collections. mSQLName, mUICodeBehind, mMobileCode and mStoredProcs already read well in this class, so they stay. mStoredProcs is the name Table moves to from m_oStoredProcs. The XML element names such as generateSelectProcedure are file format, not field names, and they must stay identical so existing project files still load.

Some edge cases need care. StoredFunction saves only the select flag, and both constructors force insert, delete and update generation off. So after a reload those three flags are still False. That behaviour and its comments should survive the rename untouched. Clone still assigns StoredProcs twice: once unconditionally, then again inside the Nothing check. It also assigns code-behind and mobile code directly rather than cloning them. Clone calls a constructor with seven arguments, one fewer than the only constructor signature visible here. That needs a look, but it isn't part of this rename, so I won't touch it.

The rename reaches beyond this class. View uses mstrName and all four mGen flags, including in GetXML, where it writes all four. Table uses its m_ prefixed names in three constructors and in its XML writer. Any other class that derives from the same base, plus any code that touches these fields through Friend access, probably needs the same treatment. A full build is the real check. I should also search for the old names inside strings or reflection, though that is probably not an issue here.

Tests should pin behaviour, not names. For a StoredFunction, View and Table built with known values, GetXML output should match character for character what the current code produces. That includes the name, the CDATA script and the generate flags. Cloning a StoredFunction with each optional object set, and again with each one Nothing, should give a copy with the same name, ID, GenerateName, select flag and owner. Any object that was Nothing on the original should be Nothing on the copy. Setting GenerateInsertProcedure, GenerateUpdateProcedure and GenerateDeleteProcedure should round-trip through their getters.